Every place that raises or checks a game event has to cast the `DorvinoEvents` value to `uint` by hand, for example `(uint)DorvinoEvents.Destroyed`. This is noisy and easy to forget. Event IDs should be usable directly in comparisons and posting calls without a cast, and event dispatch should behave exactly as it does now.

Right now `OnSelfEvent` receives a `uint eventId` and compares it against `(uint)DorvinoEvents.Destroyed`. `OnDestroyed` posts `(uint)DorvinoEvents.UpdateGridForObject` through `PostPersistentEvent`. The same cast appears at every call site: `PostSelfEvent`, `ProcessPersistentEvents`, and the comparisons inside event handlers. The signatures take `uint`, and `DorvinoEvents` is probably an enum, so every use needs an explicit conversion.

I want the members of `DorvinoEvents` to already be `uint`. Then `eventId == DorvinoEvents.Destroyed` compiles directly, and the posting APIs can keep their `uint` parameters. I prefer this to changing every handler signature to the enum type, because that would touch many more places and change the event system's API. The numeric values must stay identical, so existing IDs, including persistent events that are already queued, keep matching. After that, the change at each call site is only removing the cast. I should still check any code that switches on the enum or calls enum methods on it. A test should post `Destroyed` to a self handler and confirm that `OnDestroyed` runs and that the grid-update event carries the collider bounds.